The admin upload pages treat file extensions case-sensitively. A skin preview image named "preview.GIF" or "new.PNG" is refused on the template add and template update pages, while the same file with a lowercase extension is accepted. The attachment pages also need to reject types that are not allowed instead of saving them. Extension checks should ignore case, and the skin tests should prove that uppercase image extensions upload and keep their original case in the saved path.

The skin template pages check the uploaded extension against a fixed list of lowercase image types (".gif", ".jpg", ".jpeg", ".bmp", ".png") using a plain Equals. So ".GIF" never matches, and the upload is refused even though the file is a valid image. The same pattern probably appears in every admin page that holds such a list. I lowercase only the extension being compared. I don't lowercase the stored name or the allowed list, so the saved file in /files/skinphotos/max/ keeps the extension the client sent. I keep the Equals loops instead of switching to a case-insensitive comparer because it is the smallest edit and matches how each page is already written. The file upload pages use their own check. Their list is widened to cover documents, archives and media, the comparison gets the same lowercase treatment, and a disallowed extension now stops the upload with an alert. Files that have no extension still go through.

In the skin tests I change the existing add and update upload cases to use "preview.GIF" and "new.PNG". The regexes expect a fourteen-digit name followed by ".GIF" or ".PNG" in the href, and the assertion that the match is not empty shows that the upload succeeded. Other extensions, such as ".JPEG", are handled by the same code, so testing two cases seems enough. The attachment tests for the rejected ".aspx" case cover the wider list separately.